The memory-screen handlers use throwaway or misleading local names. Both dialog lookups in the memory-add click handler are called `asup`, even though one is an error dialog and the other is the formula add dialog. Readers have to trace types to understand the code. We want descriptive names across these handlers, with no change in behavior.

In the memory-add handler, when `ui.text` is empty, it shows the "ErrorDialog" screen, finds the `DialogHandler`, and sets the "Ooops! You need to have a formula first." message. Otherwise it shows "AddDialog", finds the `FormulaAddDialog`, and passes it the formula text. Both branches name their local `asup`, which is legal because each lives in its own block, but the name is unclear and says nothing about which dialog it holds. I'll rename them to `errorDialog` and `addDialog`. Everything else stays exactly as it is: the calls, the strings and the early return.

The same naming drift appears in the related handlers, so I'll fix those in the same pass. `fi` becomes `input`, `mp` becomes `fm` or `rollHandler` to match the type, and a `UIGrid` called `ui` becomes `grid`. These are purely local renames. The only real check is that the project still compiles and that no reference was missed. No new test is needed beyond confirming that both dialog paths still behave the same.